When the jewels break and the level is won, the flying gem seems to jump rather than travel. It should leave from where the jewels broke and arc smoothly up to the pocket in the top-left corner. Today nothing guards this motion: the level test only waits and then checks the sounds, so a jump or a wrong landing spot goes unnoticed.

The win test removes the pieces, confirms the jewels have dropped below 90, then waits 6 seconds and checks the collide, fly and pocket sounds. That proves the sequence ran, but not how the gem moved. The gem's motion needs fixing so it starts at the break point and travels to the pocket. The test has to catch any regression, because a sound check cannot see a teleport. I'll replace the single long wait with 180 steps of 0.034 seconds, which adds up to about the same six seconds, so the sound and jewel assertions after it still hold. On each step I find "FlyObj(Clone)", skip the frame if it is absent, and record the largest distance it moved from its previous sample.

A small helper measures distance in x and y only, ignoring z. The largest step must fall between 1 and 20. The lower bound shows the gem actually moved across frames, and the upper bound rules out a jump. The last recorded position must be within 20 of (-150, 240), which pins the landing at the pocket. If the gem never appears, the largest step stays 0, below the lower bound, so the test fails instead of passing silently. The exact path of the arc is left open; the test only constrains how far it moves per step and where it lands.